A MenuItem in the Menu bar is drawn with MenuItem.xaml's full template instead of a header-only bar entry. The bar item should show just its header text and be 40 high. Its Items, including real MenuFlyoutItem objects mixed with strings, should appear only in the flyout, not in the bar's visual tree, and they should lay out there properly.

The Menu bar's MenuItem template in the resources currently just delegates to the template MenuItem.xaml builds, the __ResDicΞ0_StyΞ1_Set_ValΞ0_ConTem of __MenuItem. So bar entries get the standalone item's chrome rather than the look Menu.xaml intends, and the Menu never points its containers at that style. The odd generated names are unclear to me, but the structure is plain enough. I'll give the Menu template class its own build. It makes a ContentPresenter bound to Header, HeaderTemplate, Padding and the content alignments, inside a Border bound to Background, BorderBrush and BorderThickness, with its own NameScope. The Menu constructor then sets ItemContainerStyle to Menu.xaml's MenuItem style. Fixing this per container, not by restyling MenuItem.xaml, leaves standalone MenuItems unchanged.

The test adds a MenuFlyoutItem "Exit" next to the string items. It checks that the bar item's tree holds exactly one TextBlock, "File", and that ActualHeight is 40. It also checks that the flyout lists Open, Save and Exit, that exit is not in file's tree, and that exit has a positive ActualWidth once the flyout opens.